The comments on the vice-chairman and officer appointment toggles in the legion operate UI say a demoted member goes back to "GPT_Normal". The code actually sets them to GuildPostionType_Member. The comments should name the real enum value so readers aren't misled about the demotion target.

In onAppointViceChairmanClick and onAppointOfficerClick, the code checks whether m_beOperater.position equals the vice chairman or officer value. If it does, the click sends LegionMgr.Instance.SendMessageLegionSetRank with ProtoCmd.GuildPostionType.GuildPostionType_Member, which demotes the holder; otherwise it promotes them. The comments above each branch describe this toggle, but they call the demotion target GPT_Normal. That name doesn't match what the code sends. Someone searching the enum for GPT_Normal would find nothing, or might assume there's a separate "normal" rank.

The behavior is right; only the comments are wrong. So I'll rewrite both comments to say GuildPostionType_Member exactly as it's spelled in the enum, misspelling included, so a text search lands on the code. I won't touch the logic or rename anything in ProtoCmd. Nothing here can be tested, but a quick search for any other GPT_Normal mentions in the project is probably worth doing.